Several files in the live-update plugin compare LiveUpdateManager.Instance.currentServiceVer against different types: ServiceVersion, ALUServiceVersion, LiveUpdateServiceVer and even a return-code enum. They also mean different things by "V1", "default" and "Unknown". In the tab-layout code, the checks depend on an imported interface namespace and a version type that do not line up with the rest of the plugin. The version gating needs to rest on one shared notion of service generation (1, 2, 3), so the essentials and driver tabs appear consistently for each generation.

Right now the tab setup in this view model makes three cases. No HwId gives only the driver tab. currentServiceVer >= ServiceVersion.V1 gives the essentials and driver tabs. currentServiceVer == default(ServiceVersion) gives only the essentials tab. Anything else leaves TabList untouched. The type it compares against comes from a different place than the types used in the sibling view model (ALUServiceVersion) and the item model (LiveUpdateServiceVer.Unknown). The self-update page compares the same field to CatLRTCode.SERVICE_NOTINSTALL. The file also imports BRIVERIA_Billboard.Interfaces. I probably need to drop that import, because whatever it provides for this check goes away when the plugin uses one shared enum.

The plugin gains a single SERVICE_VER enum in the LorneTor namespace with the values VER1, VER2 and VER3. Its declaration order is deliberate, so callers can write ">= VER2" for "two or later". I map the existing meaning onto it. The old ">= V1" branch, which meant the richer layout, becomes ">= SERVICE_VER.VER2". The old default-value branch, which meant the oldest service, becomes "== SERVICE_VER.VER1". I prefer an explicit VER1 over comparing against default(SERVICE_VER). The numeric value is the same, but the explicit name reads as intent. The comment above the branch needs rewording to match. I don't add a catch-all else. The "leave TabList as it was" path stays as the comment describes it. With three values, that path is now effectively unreachable.

The other view model, the item model and the self-update page switch to SERVICE_VER at the same time, because currentServiceVer itself changes type. A test should cover each generation. The no-HwId case should give one driver tab. VER1 should give only the essentials tab. VER2 and VER3 should both give two tabs and restore pivotSelectedIndexCache as SelectedIndex.